Transforming a quote or sales order into a sale of a chosen operation from the sales screen has no shared step that does the whole job. The copy should be written as a sale and the original quote or order removed. Failures should be reported to the user, and a log entry should record the transformation.

HandleTransformOrcamento receives the target Operacoes and returns early when it is Nothing. What follows needs one awaitable step that reports success. I remember the source Ordem before copying, because after Efetua_Copia_Saida and Gravar_Linha, Controlador_Movimento.Linha holds the new sale. When Efetua_Copia_Saida returns a non-Nothing status, I show its Mensagem in a dialog focused on the current tab and return False. When Linha.Ordem is still 0 after writing, the save did not happen. In that case I must not delete anything, so I return False without a message, probably because Gravar_Linha reports its own problems.

To delete the original I load it into a separate Classe_Movimento_Saida_Tela_Saida with Acha1 on the remembered order. That keeps the screen's controller on the new sale. I delete only when the order is found. Then I write a Transformar log naming the operation's Codigo and Nome. A test should check that a failed copy or an unsaved sale leaves the original in place. It should also check that a successful run leaves exactly one record, the new sale.